Opening a window with data hands that data to whichever panels happen to be active, so the data cannot choose which panel opens. Panels left active in a window also never get their display logic run when the window reopens. The data should pick the panel, and every visible panel should be properly displayed.

Today `HWindowBase.Display(data)` calls `Display()` and then hands the data to every panel found by `GetComponentsInChildren<UIPanel>()`. That call returns only active panels, so an inactive panel can never be chosen. `UIPanel.Display` activates the object and runs `OnDisplay` and the extensions. A panel that is already active when the window enables never goes through that path. I'll give each panel a serialized string that names the data it opens with, so it can be set in the inspector. The window then compares it with `data + string.Empty` across all panels, inactive ones included. If no panel sets the string, the window keeps the old rule of handing data to the active panels. A panel that opens this way and is exclusive should still shut its exclusive siblings.

For panels left active, I'll track a non-serialized `shown` flag. It is set in `Display` before `OnDisplay` and cleared in `Shut` after `OnShut`. The window's `OnDisable` resets the flag on every panel. On enable, I'll wait one frame and then display the active panels that are not yet shown. The wait lets a `Display(data)` call in the same frame go first, so those panels are not displayed twice. I should check that `HTimer.FrameNext` behaves as I expect. Tests should cover three cases. Data picks only the matching panel. A panel left active gets `OnDisplay` exactly once after the window reopens. The fallback still works when no panel sets the string.